When the scan engine quarantines an infected file, nothing shows up in the main window. The quarantine list stays empty, the quarantine panel stays hidden and the count is not updated. Users cannot see or act on what was quarantined. Each quarantined file should appear in the list with its details, and the saved list should include it.

SetListQuarantineListView already knows how to add a row: the infection type, the quarantine path, the original path and the time. It then saves the list on a background thread. But nothing calls it when the engine quarantines a file, so I will attach it to Engine.FileQuarantined. It also checks ProgramSettingsCache.QuarantineInfection first. That check adds nothing once the handler runs from the event, because the event probably fires only after the engine has actually quarantined. The cache may also lag the checkbox, which would drop real entries. So I will keep only the CD-ROM drive check and the check that the file exists at strQuarantinePath. When a row is added, I will increment the counter stored under logger.AppSetting(getlv(-1588592238)) and make pnlQuarantine visible, so the panel appears the first time something lands in it.

Other handlers in the form have the same gap, so the buttons need their Handles clauses too. Loops that delete while iterating should copy the collection first. A test should turn the setting on and scan an EICAR file. It should then check that the row appears with "EICAR-Test-File", that the original is gone while the quarantined copy exists, and that the saved list file holds both paths.